In the level 1 script, the wave-five spawn helpers called SpawnWave5EnemyLeftDelayed and SpawnWave5EnemyRightDelayed have misleading names. Nothing in them delays anything; they spawn the same enemy types at mirrored positions. Their timing comes entirely from the times they are scheduled at. Please give them names that describe what they actually do, so the wave layout is easier to read and adjust.

SpawnWave5EnemyRightDelayed spawns Wave5Enemy2 at (-15, 0, 7), which mirrors the plain right spawner at (15, 0, 7) across the z axis. SpawnWave5EnemyLeftDelayed spawns Wave5Enemy1 at (8, 0, 20), and is probably the mirror of the plain left spawner in the same way, though I still need to check that spawner's position. Neither lambda has any timing of its own. When they fire is decided only by AddLambda's atTime argument: the right spawn goes at time + 10, and the eight left spawns go 20 apart inside the loop. So "Delayed" wrongly suggests an offset that lives inside the helper. "Mirrored" states the real difference from the plain spawners, so I am renaming both to SpawnWave5EnemyLeftMirrored and SpawnWave5EnemyRightMirrored.

This is a rename only. The spawn coordinates, enemy types, loop counts and the time arithmetic stay exactly as they are. Both alternating blocks reference these variables, each with one right-side call and one call inside the loop, so all four use sites must change along with the two declarations. They are locals inside the level method, so nothing outside should depend on the old names, but a quick search for any leftover references is worthwhile. No behaviour changes, so the useful check is that the script still compiles and the wave-five spawn schedule plays out the same as before.